The client entity cache is supposed to drop and reload entities whose server-side timestamp has changed. The timestamp in the ID/timestamp result set does not reliably reach the column the cache reads, so stale entities can keep being served. Entity ID and timestamp should map cleanly into that dataset every time.

The server method fills `result.IDS` with `SELECT idColumn AS ID, EntityStore.TIMESTAMP FROM tableName WHERE idColumn IN (...)`. The ID column is aliased, but the timestamp is not, so it arrives under whatever name `EntityStore.TIMESTAMP` holds. `Fill` maps result columns to the typed `IDSRow` by name. When that name differs from the dataset's `Timestamp` column, the value probably lands in an extra column or nowhere, and `IsTimestampNull()` stays true. The cache in the common project checks `!row.IsTimestampNull() && entity.Timestamp != row.Timestamp` before calling `Remove`, so it would never invalidate.

I want both columns aliased explicitly, with distinct names instead of the generic `ID` and `Timestamp`, which may clash with the underlying timestamp column name. That means renaming the columns in the `EntityIDDataSet` schema. It also means updating the client cache to use the new row properties and null check. The request loop still reads the ID from each incoming row, and it needs the same rename. Any other users of `IDSRow.ID` or `Timestamp` still need a look.

A test should cover three cases. A cached entity whose stored timestamp differs from the server's gets removed and refetched. An entity with a matching timestamp is kept. A row with a null timestamp causes no reload.